The test suite's reflection helpers, which read and write private serialized fields and auto-wire a component's references, sit on the match-scene fixture. Tests that have nothing to do with a running match still have to reach through that fixture to use them. The achievements tests go further and keep their own copy of the wiring helper and their own temporary data-folder setup. I want one shared home for these scene-building utilities, so that any test can poke fields and get an isolated data folder the same way, without duplicated code. Test behaviour and assertions should stay exactly as they are.

Today the match tests call MatchScene.get and MatchScene.set to reach private fields: the end-match UI's score labels and overtime title, the possession clock's m_fPeriodElapsedTime, and the charging-bar percentages. MatchScene is the fixture that builds a whole match, but these calls use none of it. They are reflection utilities that happen to live there. Meanwhile Scene already holds the generic construction helpers (add, child, state), and the tests mix the two classes, sometimes on the same line, as in Scene.add<OrientPlayer>(MatchScene.get<PlayerMoveBall>(...)).

The achievements tests show what this costs. They have their own wiring helper, passed as `wire` into Scene.add, and they pull in System.Reflection for it. They also set BOUNCE_DATA to a Guid-named folder under the temp path by hand and delete it in Dispose. Both of those pieces belong with the shared helpers. So I am moving get, set and fill onto Scene, next to add and child, and pointing every caller there: this file, the practice and party setup, and the achievements tests. The achievements tests also get a small disposable object that owns the temporary data folder and the environment variable. I am choosing a move over leaving MatchScene's methods as forwarders. Forwarders would keep two spellings alive, and new tests would keep copying whichever one they saw first. MatchScene probably keeps only the match-specific members such as m_oEndMatchUI, m_oScene and m_dStates. Whether anything else still calls the old static methods needs a search before I drop them.

The helpers have to keep handling everything the callers pass in. Some fields are declared on a base class: the jump mechanics' m_aoAnims, m_fDuration, m_fMaxHeightTime and the curves are set through a PlayerMechanic reference. So the field lookup must walk up the type hierarchy and search non-public instance members. get<T> is used for GameObjects, RTLTextMeshPro labels, components and a List<BasketTeamContainer>, so it has to cast the raw field value rather than assume a component. HitsManager.ChargingBarPercentages is built with `new` and then mutated by set. If it were a value type, the write would land on a boxed copy and be lost. That probably isn't the case, but the 0.35 assertion from getRandomChargeLevel would expose it.

Scene.fill is now passed as a method group to Scene.add<MuseumButton>, where `wire` was passed before. Its signature therefore has to fit the callback Scene.add takes, so it is probably generic over the component type and returns nothing. It is also called directly on a PartyElementUI, and both uses have to resolve without casts.

For the data folder, the object has to set BOUNCE_DATA when it is created, and clear the variable and remove the directory on Dispose even if the directory was never written. That matches the old Directory.Exists guard. The constructor still clears platform unlocks, and Dispose still resets EngineLoop before releasing the folder. Once all this is in place the achievements file no longer needs System.IO or System.Reflection.

No behaviour is meant to change, so the existing tests are the check. The overtime and end-match assertions, the "3.5" and "0.0" possession formatting, the period-end flag flipping at 20, the practice jump tuning and the party-mode wiring must all pass unchanged through the relocated helpers. Achievements runs must still land in an isolated folder that is gone afterwards, so tests that write saved data cannot see one another's files.